After results are recalculated, the image view does not return to the image that was showing; the display jumps elsewhere or goes blank. Separately, the reference image age is wrong by the local UTC offset. Recalculating should keep the same image selected, and the reported age should be correct in every time zone.

In both refresh paths, the one that updates live results and the noise mask and the full one that also updates data results and ends with "Ready.", I call PopulateTreeView and then read currentDisplayControl to reselect the image. Rebuilding the tree probably clears or replaces currentDisplayControl, for example through selection events while nodes are rebuilt. So the check after it sees null or a different control, and SelectImage gets the wrong list type, image type and name. I will store the control in a local before repopulating and use that local for the null check and for SelectImage. This is simpler than stopping PopulateTreeView from touching the field, and it does not change other callers. A test should show the same image still selected after each refresh, and nothing selected when nothing was shown before.

The age text takes DateTime.Now minus referenceImageList.FileTime. FileTime is probably in UTC, so I will use DateTime.UtcNow. Its origin still needs a look to confirm this. The "age unknown" path for a null FileTime does not change.